Test helpers that start the app on the welcome page each pick the default brand and then repeat their own wait for the welcome page. That wait is copied across test files. Starting on the welcome page should need only the brand-picking step, with no extra wait in each helper.

Today StartOnWelcomePageAsync starts the app and calls AppSteps.PickDefaultBrandAsync. It then waits, for up to its Wait of 60 seconds, until the last page on the screen is a WelcomePage. A test in the Start namespace repeats the same wait before it casts the current page's BindingContext to WelcomePageViewModel and runs LoginCommand. The test files are moving towards shared AppSteps helpers, such as ShownAsync and TapAsync, instead of local waits. I want "pick the default brand" to be the single step that leaves the app on the welcome page. I'm not adding yet another helper for that.

I'll remove the wait here and in the Start test, drop the now-unused WelcomePage using, and reword the summary to say that the default brand is picked on the selector. The risk is timing. This only holds if PickDefaultBrandAsync really waits until the welcome page is current before it returns. I still need to check that. If it doesn't, the Start test's cast of CurrentPage would fail now and then. That test is the one that should pin this down: it must get a WelcomePageViewModel straight after the brand pick.